When the proxy settings file is changed on disk, the change notification sometimes fires while the new server, port, login and password have not actually been loaded. This happens when the file is still held by the program writing it, or when it has been deleted. Listeners then act on stale values. The settings should be picked up reliably after a write, and the notification should only fire when fresh values have really been read.

Today File_Changed calls UpdateFromFile and then raises _changed unconditionally. UpdateFromFile returns quietly and keeps the old values when the file does not exist or when ReadFile gives back null. ReadFile opens the file with a plain OpenRead inside a try/catch, so if the watcher fires while the writer still has the file open, the open probably throws, the catch swallows it and no values are read. Subscribers are still told that something changed. I want to fix both ends. First, UpdateFromFile should return a bool that says whether values were actually taken from the file, and the event should be raised only when it is true. Second, ReadFile should wait briefly for the writer to let go. For that I'll use the same timed Open helper that LicenceFile uses, with a two-second limit, and block on it with GetAwaiter().GetResult(), since the callers are synchronous.

Edge cases: a deleted or unreadable file keeps the current values and raises nothing. A write that is still in progress when the limit runs out probably ends up in the existing catch. That is acceptable because the writer's later activity should trigger another watcher event. Blocking the watcher thread for up to two seconds is the cost of this approach. A test should hold the file open exclusively for a short time while changing it, and then check that _changed fires with the new values. It should also check that deleting the file raises no event and leaves the values as they were.